The deserialization loop that rebuilds the humidity-verification analysis dictionary uses opaque local names ("num", "o1"). They hide what each value means. Rename them so the code reads clearly, keeping behaviour and the serialized format exactly as they are.

The Read override first calls base.Read. It then reads an Int32 row count into "num" and creates a fresh dictionary keyed by DefaultStandardsEnum. For each row it reads the key as an Int32 and adds a placeholder HumidityVerifyAnalysis under that key. It then builds a second instance, "o1", and stores it in place of the placeholder only if its Read returns true. The logic is sound, but "num" and "o1" say nothing. I rename them to rowCount and analysis. The same cleanup is probably going through other files that still use "num".

This is a pure rename, so I leave the order of operations alone. The placeholder-then-replace pattern stays. So do the exception Add throws on a duplicate key and the empty dictionary for a zero count. All reads stay in the same sequence, so the stream layout is untouched. A round-trip test should pin this down: zero rows, several rows, and one row whose analysis Read fails, which should keep its key with a default analysis.